The window for entering a volume's document list misbehaves in ordinary use. The over-length warning meant for the document title watches the date column, so a long title is never flagged red while a date can be. Copying a cell down from the row above, inserting a row, and deleting one or several rows do not work reliably on the bound table; they can throw or be silently swallowed, or leave the table and the grid out of step. A new, empty volume also needs its seeded first row to show up cleanly. Entering and correcting a list should just work, and save what is on screen.

The grid in this form is bound to dtInfo, a DataTable from the dataset, but several handlers act on the grid's row collection as if it were unbound. Multi-row delete calls dataGridView1.Rows.RemoveAt, and single-row delete calls Rows.Remove on a DataGridViewRow. On a bound grid those calls depend on the binding allowing deletion, and they leave the table deciding for itself what happened. I want every structural change to go through the data, so the grid and dtInfo cannot disagree when the save code reads the table.

For deletions I take the row's DataBoundItem as a DataRowView and call Delete on it. This keeps the existing highest-index-first loop, which still matters because the view drops the row right away and later indices would otherwise shift. For the single-row delete the row being removed is the current one. I clear CurrentCell first so the grid is not holding an edit or a current position on a row that vanishes underneath it. The renumbering loop that follows then runs over the rows that remain.

Three smaller ordering problems belong to the same fix. In load, the table is bound to the grid before an empty volume gets its seeded row. I bind after the seeding instead, so the grid is built once from a table that already has row 0, which the layout and save code index directly. In copy-from-above, the target cell may still be in edit mode when its Value is set, so committing that edit can overwrite the copied text. Calling EndEdit before the assignment makes the copy stick. In insert, CurrentCell is moved to the new row only after the serial-number loop has written column 1. Moving it there first means the renumbering is not disturbed by the change of current cell, and the numbers the user then sees stay as written. I keep the existing Refresh calls and the trick of moving the current cell away and back.

The column index is a plain mistake. The columns run 档号, 序号, 文号, 责任者, 题名, 成文日期, 页数, so the title sits at index 4 and index 5 is the date. Both EditingControlShowing and textControl_TextChanged test for 5, so the iTitleNum length check runs against dates. I change both to 4 and fix the comments. The handler still piles up TextChanged subscriptions because it is never detached. That is out of scope here, and it stays noted in the comment.

A test should open this window the way a user does, through Program.Main with a login and a volume number, against a volume written the way the volume-entry code writes it. It should check that row 0 carries the volume's values, including the normalised date and the page range. Then it should press Return to add a row and check the serial numbers, type a document into the new row, copy a cell down, insert and delete rows, and confirm the serial column and the saved table match the grid. It should also type a title longer than the limit and see it turn red, while a date is left alone. The test must also fail on any message box it did not ask for, since the handlers here swallow errors.